The statistics tests fail when run in the first couple of minutes of a UTC+8 day, because they move the statistics clock back past midnight. Clipboard state also leaks between tests. There is no way to restart the keyboard on the same data folder to check that clipboard history survives a restart.

Today the Device helper's NewProcess resets the core handler, the key factory and the statistician singleton, but not the clipboard data in DroidLib.ClipBoard. Tests that need a clean clipboard each call ClipBoard.ClearData() themselves. I'll clear the clip data inside NewProcess so every fresh process starts empty, and drop those per-test calls. Ime() always starts a new host with no data argument. I'll give it an optional data folder and pass it through to Host.Ime, which probably needs to accept it. A test can then call OnDestroy, reopen on host.DataFolder, and check that the history is still there and that a newly copied item is stored ahead of it.

The statistics tests subtract 2 and then 1 from Time, assuming earlier minutes fall on the same day. Near UTC+8 midnight they don't, so the chart counts for "today" come out wrong. A fixed offset can't fix that, so I'll add StatisticStep(minute), which computes the start of the UTC+8 day. It returns -1 when the minute is at least 2 past that start, and +1 otherwise, so two steps stay within today. Tests should add 2*step and then step, and still expect today=2 and today=3. Since the rows are written asynchronously, tests should wait until they reach the table before reading the chart.